The speech helpers for stage dialogs live in their own namespace, which every dialog script has to import. We want them grouped under a single type so scripts can call them unqualified. The cave misc dialogs should also be able to span several files.

Right now every dialog scenario file imports Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech as a plain namespace. I am turning Speech into a static class inside the StageDialogs namespace. Once that happens, a normal using directive for it will no longer compile. Each importing file therefore needs to switch to a using static directive, so the helpers stay reachable without a prefix. I prefer that over qualifying every call with Speech, because the scenario files are mostly long chains of these calls and the prefix would only add noise. The same one-line edit recurs in many other files, including ones that place their usings inside the namespace block. Several of those files are not listed here, so I still need to check that none is missed.

In this file I am also marking MidgetCavesMisc as partial. That lets its one-off cave scenarios, such as the static-noise branch, probably move into separate files without changing how each Add method registers its scenario in the repository under its DialogScenarioId. Because a using static directive also brings in any nested types and extension methods, I need to check for name clashes with the other static imports, DialogRepository and DialogScenarioId. No new behaviour needs a test. The main check is a clean build, plus a test confirming each scenario still registers under its id.